The currency conversion code in the valuation item handling is hard to read. In ADDVAluation_Item and RefreshFirstValItem, the variable named "curr" holds the exchange rate, and the misspelled "currecy" holds the currency nominal. A reader can easily mix them up in the foreign-to-national formula. In the handler that opens FORM_OpenGraf42, item 1's valuation item is held in a variable called "__ITEM", which says nothing about what it is. These locals should have names that say what they hold. Behaviour, output formatting and the dialog's arguments must stay exactly as they are.

The conversion appears twice. ADDVAluation_Item reads NbtStaticValute's Value and Nominal as doubles, falling back to 0. It builds the national amount as the txt42 text divided by the nominal and multiplied by the value, with a guard that yields 0 when the nominal is 0. It also writes the value into Currency_rate. RefreshFirstValItem does the same division and multiplication on the stored foreign amount, then adds the freight, insurance and other-cost amounts and subtracts the deduction. In both places the locals are "curr" for the value and "currecy" for the nominal. That reads backwards: "curr" sounds like the currency, and the misspelled "currecy" is actually the unit count the rate is quoted per. I am renaming them to "rate" and "nominal". Then the expression reads as amount divided by nominal times rate, which is how a CBR-style quote is defined.

The third name is "__ITEM" in the method that focuses panel6 and opens the graf 42 dialog. It holds the Valuation_item of the declaration item whose ItemNBR_ID is 1, or a fresh Valuation_item if that is null. It is read for the invoice amounts and then passed twice into FORM_OpenGraf42, once for its ItemID and once as the object itself. "valuationItem" matches the type and the existing comment, which already calls it item 1's Valuation_item.

I am keeping this to local renames and not restructuring. No field, method or public member changes, so nothing outside these method bodies can be affected. I could merge the two conversion sites into one helper, since they repeat the same reads. But they differ: ADDVAluation_Item uses null-conditional access on Value and Nominal before To_Double and guards the zero nominal, and RefreshFirstValItem does neither. Merging them would force a decision about those differences. That is a behaviour question for its own change, not something to fold into a readability pass.

The edge cases are the ones the expressions already have, and I am only making sure the renames do not disturb them. The order of operations stays: divide by the nominal first, then multiply by the rate. The string.Format of the rate into Currency_rate must still format the same double. The ?? "0" fallbacks on the invoice amounts must keep reading from the same object that goes into the dialog, so each of the four uses of the old "__ITEM" has to become valuationItem. The .First() call and its comment stay where they are. Every occurrence in each method needs replacing, so before finishing I will search each method body for leftover "curr", "currecy" and "__ITEM" references, which would otherwise fail to compile.

Since this is a rename, the test should pin down that nothing observable moved. With a known NbtStaticValute, for example a nominal of 100 and a known value, ADDVAluation_Item should produce the same Currency_rate string and the same national amount as before. RefreshFirstValItem should produce the same Txt46 sum for a given foreign amount and cost set. For the dialog path, a check that FORM_OpenGraf42 gets item 1's ItemID and that same Valuation_item instance would cover the third rename. A clean build is the main guard against a missed reference.